When a girl has no voice lines for a scene, the girls' top and detail screens should stay silent instead of playing something or failing. Nothing pins this down today, so a regression in how missing speech is handled could go unnoticed.

The girls' top and detail screens play the shown girl's speech by asking GirlsUtility.GetSpeechSound for a girl id and a scene, then handing the CueName of the result to MainSoundManager.Instance_.PlayVoice. For a girl without lines for that scene, the lookup probably comes back with an empty or placeholder sound. What matters to the player is that nothing is heard, and that nothing throws. I want a test that fixes this behaviour, working from the same entry points the screens use.

I sign in with master data through Screen.SignInWithMasterData so the lookup runs against real data. Then I ask for girl 99 and scene 4, which I expect to have no lines; that still needs checking against the master data. I pass the cue name to PlayVoice and assert that it returns 0, which I take to mean nothing played. This way the test checks the whole path, not just the lookup result. Any cue name the lookup might produce stays covered, as long as the manager plays nothing for it.